The title tests do not cover a few things a player would notice. After switching to English in the settings, nothing checks that the title's own buttons show the new language once the player backs out to the title. Nothing checks that a name typed in the settings survives pressing back, or that a name entered at a high-score game over replaces it and is what the screen then shows. The news test also presses link buttons through direct calls, not the way a player taps them. These flows should be tested end to end, driven like real input.

The language test ends once it sees that `LocalizationManager.CurrentLanguage` is "English" and that `title.atlas_Text` is replaced by `atlas_Text_EN`. That shows the setting changed, but not that anything already built reads it. I extend that test to go back twice to the title and dump the screen, expecting "iconName: Shop". It only passes if the title's buttons pick up the new language when the title is shown again.

For player names I add a separate test. It opens the settings from the hub and taps `playerNameEditButton`. It types "Ann" into `customPlayerNameInput`, presses back, and checks `OnlineManager.Instance.PlayerName`. Then it plays a short run: tap through to `goButton`, hold, release, and wait long enough for the game over. A high score there asks for a name. It types "Bob" into `nameInput`, submits, and checks both `SaveGameManager.LocalPlayerName` and that the screen dump shows "playerNameLabel: Bob". The pitfall is that the two name stores could disagree, or that back could throw away the typed text. The test covers only the second. The script's waits are a guess at how long a run takes to reach the high score, so they may need tuning if the run ends differently.

In the news test I replace the direct `UICamera.Tap` calls with `Play("tap linkButton ...")`, so the taps go through the same scripted path as a player's. The script addresses buttons by index. The newest item's link, the settings one, comes first, and the gift's link comes second. A comment records that order so the indices stay readable. Tapping the gift link twice must still add exactly 100 coins and show `giftClaimedText`, which keeps the claim-only-once check. Tapping link 1 must land on `GUIScreen_HubSettings`.